Loading a project templates definition file fails in two cases. Local paths that contain spaces or other escaped characters cannot be opened. Definition files with a self-closing group element are parsed incorrectly, and the siblings that follow such a group get misplaced. Both should load correctly.

For a local file, the service reads from templatesDefinitionFile.AbsolutePath. On a file Uri that property keeps escaping, so a space comes back as %20 and the path doesn't exist on disk. It also uses forward slashes, which isn't the native path form on Windows. LocalPath gives the unescaped, OS-native path, and that is what file APIs expect. Remote files still go to a temp file, so that branch doesn't change.

In the group parsing, the code creates the group and attaches it to a parent Group. Then it loops on reader.Read() to collect children until the group's end. If the element is self-closing, like an empty group, no end element ever comes. The loop then eats the following siblings as children, or runs on to the end of the document. So I check reader.IsEmptyElement after the group is attached and before the loop. If it's empty, the function returns and leaves the group with no children. Tests should cover a path with spaces and an empty group followed by sibling items.